The analytics class is being moved out of its own namespace so that it can be referenced simply as CustomAnalytics. The free-checkpoint ad button and the other rewarded-ad buttons still import it as a namespace and call it by the doubled name, so they stop compiling. They need to build again and keep logging the rewarded-ad event.

Right now this script imports the analytics code with a plain namespace directive. In the rewarded-ad handler it reaches the logger through CustomAnalytics.CustomAnalytics.singleton.LogEvent("watched_rewarded_ad"). Once the class lives in the global namespace, that directive no longer names a namespace and the doubled qualifier no longer resolves, so the build breaks. I could keep the namespace and make new code qualify it, but the class is meant to be reached as plain CustomAnalytics, so I am updating the callers instead.

In this file I switch the directive to using static CustomAnalytics, which is valid for a type, and call CustomAnalytics.singleton directly. That call works with or without the static import. The same edit applies to each Free*Button and ad script that used the old form, and I still need to check for any others. The handler's behaviour stays the same: it increments CheckPoint, logs the event and stamps LastAdCheckDate. A test should confirm the project compiles and that a rewarded ad still raises one "watched_rewarded_ad" event.